The in-game menu's character page shows the player's name and level as pre-rendered text plates. When the player view is refreshed, new plates are built, but the old ones are never freed, and the new ones are not registered for rebuilding when the graphics adapter resets. Each refresh leaks textures, and after an adapter reset the name and level can come back blank or broken. Both plates should be cleaned up and rebuilt on every refresh in the same way the level-up path already handles the level plate.

Right now the view-refresh code loads the darkerbrownie_bold8 gradient and builds new StaticTextAsTexture objects for txNameTextTexture and txLevelTextTexture. It simply overwrites the old references. The old textures are never given FreeResources. The new ones are never added to xRenderMaster.lxRemakeOnAdapterReset, so an adapter reset will not rebuild them. The level-up path elsewhere handles this correctly. It frees the old level texture and removes it from the remake list, builds the new one with the same font, colour and outline settings, and registers it. Its comment even explains why the removal matters: otherwise the render master keeps rebuilding a discarded texture.

Rather than copy that block a second and third time, I'll pull it into one helper. It takes the old plate and the new text, cleans up the old plate, builds and registers the new one, and returns it. The refresh code calls it for both the name and the level. The level-up site calls it too, so all three places share one font, gradient and colour setting. The old plate can be null the first time through, so the free and remove steps must be skipped in that case.

A test should refresh the view several times and then check that the remake list holds exactly one entry for each plate, and that the replaced plates have been freed. It should also force an adapter reset and check that the current name and level text get rebuilt.